The login bonus child displays don't come up properly in the player. Their wiring is written for the display subclass, but the fields it concerns are declared in a class further up. Today a spec is matched only against the class that declares the field, so those specs are ignored. An animator controller field whose declared type is abstract gets no object at all. The close input gets no collider. The cell prefab gets no Animator. I want a subclass's wiring to apply to inherited fields, and abstract part fields to get the concrete part the wiring names, so these displays run.

FillFields walks the owner's class chain from the runtime type down to just above MonoBehaviour. For each class it fills that class's unwired serialized fields, using SpecOf(type, f.Name). That looks up a spec whose Owner equals the declaring class's full name. Then it calls Arrange(owner, type) straight away, before moving to the base class. Two things follow from this. A spec written against a subclass never reaches a field the base class declares, even though that subclass's prefab is what wires the field in the scene. And when the subclass's Arrange runs, the base class's fields are still empty.

The login bonus case hits both. The specs for animatorController_, cellPrefab_ and closeWidgetInput_ belong under AttendLoginBonusChildDisplay, because that is the prefab that carries them. The fields themselves probably sit in a shared base class, so the lookup has to start from the owner's runtime type. I'll give SpecOf the runtime type and the declaring type. It walks from the runtime type through each base until it passes the declaring type, and returns the first matching spec. The nearest subclass wins, and the declaring class's own spec still applies when nothing nearer names the field. The loop stops at type.BaseType, so the declaring class is included and nothing above it is. I prefer this to copying specs onto the base class, because different subclasses can wire the same inherited field differently.

The animator controller field's declared type appears to be abstract, so Make cannot create it. The spec already names the parts the object carries in With. I'll let the first entry of With stand for the field's own part whenever the field type is abstract, and resolve it through Prefabs.PartType. That resolved type then drives Prefabs.Load, OnHost and Make just as f.FieldType did. Further With entries are still added as extra parts, here an Animator. The edge cases still need a look. If the field is abstract and the spec has no With, I keep the field type, and that probably still fails as before. If PartType can't resolve the name, I should check what it returns and whether Make copes with it. The doc comment on Spec gets a clause describing this use of With.

Arrange moves out of the loop. I'll collect the types in the same most-derived-first order and call Arrange for each only after every class's fields are filled. A subclass's spec may place an inherited field's object inside another, or add a part to it, and that needs the object to exist. I should check whether Arrange itself looks specs up by exact class name. If it does, a subclass spec placing a base field is probably handled by the subclass's Arrange pass, which now runs late enough.

Alongside this, Prefabs gets child lists for NormalLoginBonus and CampaignLoginBonus. The campaign entry gives ":Animator", an empty path meaning the root. So AddChildren must split the path dropping empty entries, or it would try to find or make a child with an empty name.

A test should build a subclass owner whose base class declares a field with only a subclass-level spec, and check that the spec applies. It should confirm that a base-class spec is used when the subclass has none, and that the nearest class's spec wins when both exist. An abstract field with a With spec should end up holding the named concrete part plus the other listed parts, such as the Animator. Arrange should see base fields already filled when a subclass spec places one. Finally, AddChildren with an empty path should add the part to the root itself.